IShape exposes its kind as a plain int, but nearly every caller treats it as a ShapeType. They switch on ShapeType cases, compare against named kinds, and pass it to the ShapeTypeInfo helpers. Other spots compare against a bare 6 or cast through EShapeType to uint. The code is inconsistent and fragile, and the compiler cannot catch a wrong kind. I want IShape.Type to report the shape's kind as the ShapeType enumeration, so every check reads in terms of named kinds. IPicDocument's shape-type arguments should keep working with the kind's int value. Behaviour for existing shapes must not change.

In this file, the static helpers SupportBlockText, SupportFillImage, SupportOutline and SupportFormatting all work the same way. They run ShapeTraverse.TestShapes or TestShape, or FindShape for formatting, with a delegate. The delegate returns false for a null shape and otherwise asks ShapeTypeInfo about shape.Type. Those ShapeTypeInfo predicates probably take a ShapeType, while IShape.Type is an int. C# does not convert an int to an enum implicitly, so these calls depend on a mismatch that the interface declaration does not back up. Elsewhere the same confusion shows up as `Type != 6` in SetRoundCorner and `(uint)EShapeType.Text` in the text auto-size helpers.

The root fix is to declare `ShapeType Type { get; }` on IShape and adjust its doc comment. The comment should say that IPicDocument's shape-type arguments are the int value of that kind. In this file I wrap each argument in an explicit `(ShapeType)` cast. Once Type is already a ShapeType the cast is redundant, but it matches the form GetSupportedSettings already uses, `(ShapeType)shape.Type`. That keeps every call site uniform while the interface and its implementers change. I considered adding int overloads to ShapeTypeInfo, but rejected it because it would entrench the int rather than remove it.

The other places that read Type need the same treatment. That covers the switch statements in the persistence, settings-collection, effect and intersection code, plus the group and text checks. The magic 6 in SetRoundCorner becomes ShapeType.Rectangle. The EShapeType comparisons become ShapeType.Text. The pixelation and blur case labels in the settings-bucket switch need to name the shape kinds that actually exist there. Every class implementing IShape has to change its Type property, and I still need to check each one. The null guards and the traversal shape of each helper stay as they are.

One edge case matters. An enum property still accepts any underlying int through a cast, so a stored value with no ShapeType member is not rejected. It just fails every Support* predicate and falls through the switches. Tests should confirm that each helper returns the same answers as before for representative kinds, including text, rectangle, image-capable kinds and groups traversed through TestShapes. They should also confirm that a null shape still yields false and that saving a shape writes the same type name.